The serial transmitter misreports two things. When opening the port quietly fails, the log still says "打开串口成功". When a read throws, observers get a reply of 250 zero bytes, which looks like real data. We want failed opens logged as failures, and a failed read to reach observers as an empty reply, the same as a read that times out.

In Open, the transmitter calls this.serialPort.Open() and discards its boolean result. It then always writes the success message, so a false return from SerialPortCom.Open leaves a log claiming the port opened. The fix is small. I log "打开串口成功" or "打开串口失败" depending on the return value. I keep the outer Opened check, so a shared transmitter can still be opened by each user. Exceptions still go to the catch block. A false return is still not reported beyond the log, and the comment above Open needs to say so accurately.

In the send path, rstR is preallocated as new byte[packLength]. If Read throws, that buffer of zeros is what observers receive. Starting rstR as an empty array makes a thrown read look like a timed-out read, which observers probably already handle as "no reply".

The other file fixes the DCB struct layout, which is probably why Open was failing silently. The test there pins the DCB size at 28 bytes and the ByteSize offset at 18.